The provider signature types have been renamed in the shared business layer so that their names describe how often a signature is collected (not at all, once per login, once per day) rather than the older "capture at logon" wording. The logon validation form in the PrmSystem UI still uses the old names, so it no longer builds against the updated types. The form should use the new names while keeping the same signature behaviour: when a signature is solicited, when declining is allowed, and when today's stored signature is reused.

Right now the logon path picks a signature based on `validateUser.SignatureTypeID`. For `CaptureAtLogonOnly` it reuses `validateUser.TodayProviderSignatureUid` without asking. For `MandatoryCaptureAtLogon` it always calls `SolicitSignature`. It does the same for `DefaultCaptureAtLogon`, but only when `TodayProviderSignatureUid` is `Guid.Empty`. Further down, the signature-capture code checks the mandatory value again. It uses that check to set `captureSignature.SignatureRequired`, and to decide whether a cancel or decline shows "A signature is required to continue." or falls back to today's signature.

The renamed members of `ProviderBase.SignatureTypeIds` leave every one of those comparisons pointing at names that no longer exist. The mapping I'm applying is `CaptureAtLogonOnly` to `None`, `MandatoryCaptureAtLogon` to `OncePerLogin`, and `DefaultCaptureAtLogon` to `OncePerDay`. The comments in this form still talk about the type being "mandatory". They read fine against `OncePerLogin`, so I'm leaving them alone. I'm also not touching any condition. This is a naming change only, and every branch should take the same path for the same stored value.

One thing I'm not changing but want to flag: the `None` branch still reuses today's signature Guid rather than clearing it. That is the existing behaviour under the old name. Whether "None" should mean something else is a separate question for whoever owns the signature rules, not something to slip into a rename. I also need to check that the underlying numeric values of the enum did not shift with the rename. If `SignatureTypeID` is stored as an integer, a reorder would silently change which branch each provider falls into. The other business-object changes going in at the same time, such as the extra `KdbLevel` member, look unrelated to this form. I'd still search the solution for any remaining uses of the three old names outside this file.

A test should cover each type against both an empty and a non-empty `TodayProviderSignatureUid`. `OncePerLogin` should always solicit and refuse a cancel. `OncePerDay` should solicit only when today's Guid is empty, and accept a decline by reusing it. `None` should keep today's Guid without opening the dialog.